Hit results on HitResultInfo are tracked only as raw integers that share their values with the HitInfoHelper CHECK_* constants. Callers need a readable, typed way to tell hit, miss, reflect and skipped checks apart. The values must stay the same as the helper's codes so existing logic keeps working.

HitResultInfo holds the attacker and target ids, condition lists and an AbilityResistParam. Results of the hit check are expressed through HitInfoHelper's CHECK_SUCCESS, CHECK_FAIL, CHECK_REFLECT and CHECK_SKIP integers. Anyone reading or branching on a result has to know those helper constants, and nothing in the type says which values are valid. I want a nested int-backed enum whose members are assigned directly from the CHECK_* constants: hit, miss, reflect, and shift for the "no check" case. Defining the members from those constants, not from fresh literals, keeps one source of truth. A cast between the enum and the helper's int is then lossless in both directions.

This only works if the CHECK_* values are compile-time constants and distinct. I still need to confirm both in HitInfoHelper. Other files probably switch to the enum where they store or compare results. A test should check that each enum member casts to its matching CHECK_* value and back.